The loops that fill the presence matrix keep handle counters that are stepped alongside the id but never read, and a shared outer variable is reused for the owner's handle. This misleads readers about how handles relate to ids. I want these counters gone, with the matrix contents unchanged.

Right now the first loop sets `tranadex = thandle(tran)` from slot 1 and increments it each time the id advances through gaps. `quadex` is seeded from `qhandle(question)` and stepped the same way. Neither running value feeds the matrix. The question loop overwrites `tranadex` with `thandle(question.owner)` before it calls `presencematrix.Set`, and the column comes from a fresh `qhandle(question)`. So the counters are dead state. They also suggest that handles stay in step with ids across gaps, which nothing guarantees. The initial `thandle`/`qhandle` calls also run on slot 1 before the null check, which is probably avoidable work at best.

I am dropping both counters and their increments. The owner's handle becomes a local declared inside the question-loop branch, where it is actually needed. I am not repurposing the counters as the matrix index, because that would assume id-to-handle contiguity. Nothing outside these loops should need to change. A test should check that the presence matrix is identical for a profile with gaps in both the transaction and question id spaces.